Device detection does not reliably handle the "nothing found" case. The device-name selection and the "There is no device connected or no response from device" notice sit inside the device-listing block, so depending on how that block runs, the user may get no notice and no clean disconnect. Separately, a device query that fails is silently swallowed, so callers carry on with incomplete information and show no error. Registry lookups for the SDK loader and firmware versions also leave their keys open. I want a clear outcome whenever no device answers, visible errors when a query fails, and no lingering registry handles.

Right now, after the device names are gathered into cb_DeviceName, the choice between selecting an entry and reporting "no device" happens inside the same block that fills the list. It picks an index through the SetIndex delegate, invoked on cb_DeviceName, or it shows the message (DumpToOutput on the connect page, a MessageBox elsewhere) and calls DisconnectAllDevice. Because that decision is nested, it only runs when execution reaches that inner point. I expect that any path that skips or ends the listing block early leaves the combo box without a selection and the user without the notice. The decision belongs after the list is complete, next to UpdateConnectionStatus and the FormRefresh invoke, which already read cb_DeviceName.Items.Count at that outer level.

So I'm moving the whole if/else out one level and keeping its body exactly as it is. Rewriting the index logic is tempting, because the condition `Items.Count >= _currentDeviceIndex` lets an index equal to the count through, and the inner `else if (Items.Count > 0)` is always true in that branch. But the comment says cb_DeviceNameSetIndex clamps an index past the end to the last item, and the fallback to index 0 for a -1 index is correct. I'll leave that logic alone so this is purely a scope fix. The message text and the showMessageInfo gate stay the same, and so does the choice between the connect page and a message box based on formActive_flag.

The routine that builds and returns `info` has a `catch (Exception)` with an empty body. It returns whatever `info` held at the moment of failure, so a device that stops answering looks like a partial success. I'll rethrow with a bare `throw;` so the stack is kept, and leave a comment saying the caller's handler reports it. I also need to check every caller of this routine. The SSL-seed path now shows "No response from device." in its catch, and that is probably where this exception ends up. Any caller without a try/catch would now crash instead of degrading, so each call site needs a look.

GetCurrentLoaderInSDK and GetCurrentFirmwareInSDK open a RegistryKey under LocalMachine and never dispose it. Wrapping each OpenSubKey in `using` closes the handle on every return path, including the early null return. A null key inside `using` is fine because Dispose is skipped. The "Not found for this device." text has to stay identical in every return, because callers compare against it. The outer try/catch stays as it is. This fits the G80 wizard, which now closes its registry key and copes with an empty version list, and the tests, which delete and re-register the SDK keys around the app's lifetime.

For edge cases: when no device is found and showMessageInfo is false, the code must still call DisconnectAllDevice and report the status as disconnected. A saved index of -1 must still fall back to 0. The registry functions must keep returning the sentinel text when the SDK key is missing, which the tests now force by deleting both the 4.2 and 4.3 SDK trees.

Tests should pin three things. First, with no device attached, a connect attempt shows the no-device message exactly once and ends disconnected. Second, a device that fails during the query shows an error to the user instead of silently returning. Third, the wizards still start cleanly when the SDK registry key has no versions in it. The existing deploy and erase tests, which count the success messages, should keep passing unchanged.